Across the v2 OTP service, and its sibling service versions, each place that generates a one-time code first stores the random number in a throwaway local and only then formats it to six digits. This adds clutter to otherwise repetitive code. I want those sites tidied so the code is generated and formatted in one expression, with no change to the codes produced or to any flow around them.

In the v2 service, four methods build an OTP the same way. One is the daily-limited send path guarded by sentToday < 3. The other three fill a registration or login record with a 15-minute expiry. Each calls nextSecure(1000000), assigns the result to an int named r, and uses r only once, in r.ToString("000000"). The local carries no meaning and is never read again, so I'll inline the call into the otp assignment. The value, the zero-padded six-digit format and everything that follows stay exactly as they are.

I'm not adding a shared helper for "generate six-digit code". The sibling services call a differently named secureRandom, so a cross-version helper would be a larger change than this cleanup calls for. I'll apply the same inlining in the v3 and unversioned services, and also drop the one-use countryID local before getOTP in the forgot-password path. Behaviour should not change. A test should check that the generated code is still exactly six digits, with leading zeros kept for small values.